The multiplayer test for job 21 covers only half a session. It starts hosting by sending the lobby's StartServerLH signal directly, then attaches a bare NetworkClient by hand. Discovery, the game's own client-side join, flags and instances on the joining side, and the end of a session are never exercised. We want tests in which two real players in one process find each other through the menu with no address given. One player hosts and the other joins. Both sides should show the session flags and a hovercraft instance per player, and the host's seed should reach the client. Aborting should end or leave the session correctly, both when the host aborts and when the client does.

The current test builds one GameHost on Android and switches on MultiplayerSupported in Temporary data, because Load otherwise turns the Multiplayer Manager off. It then sends StartServerLH to the Multiplayer Menu and checks the host flags, PlayerCount of 1, NetworkServer.active, and a single "Hovercraft Instance(Clone)" owned by connection 0. After that it makes a raw NetworkClient, registers Connect and SetRandomSeedMsg handlers, connects to ListenPort, and counts one seed message. The second side is a stub, not the game. Nothing checks that a joining game sets its own flags, spawns its instances or stores the seed. The path a player actually takes, opening the menu and letting discovery decide who hosts, is skipped.

There is now a way to run a second copy of the game in the same process, a PeerHost loaded in its own assembly load context. It has its own engine, PersistentData and data folder, and it shares only the loopback wire. I want to use it for the second side of the session. RunTogether steps the two a frame at a time, so inputs land at each side's own frames. The PeerHost constructor already calls AllowMultiplayer for this host's copy. The note on that method says the call must come after the GameHost exists, because making a GameHost resets the engine. So I create the GameHost first and the PeerHost second, and I drop the manual SetBool the old test did.

Both players send MenuOpened: the second at frame 800, the first at 830. The intent is that the first, opening the menu later, ends up hosting, presumably through how the discovery tokens compare; I should confirm that ordering before relying on it. Before that matters, I run 790 frames and then set MostRecentSeed to 4242 on the first side. That stands in for a seed left by a previous run, and it gives a known value to look for on the client. Another 210 frames bring both sides to frame 1000, with time for discovery, connection and spawning. I put this in a shared StartSession helper and give each player a unique temp folder.

After setup, the host should have MultiplayerActive and IsHost set, and PlayerCount of 2. ValidPlayers should be 0, since no player model is in the gameplay voxel manager yet; pinning that documents the current state rather than hiding it. The client should read MultiplayerActive true, IsHost false and PlayerCount 2, and its MostRecentSeed should be 4242. Each side should hold two instances. The count on the client goes through PeerHost.Count because its objects live in the other context.

Ending the session gets two tests. In the first, the host sends Abort at frame 1010 and the pair runs 100 frames. Both sides should then drop MultiplayerActive, the client's IsHost should be false, the host's PlayerCount should be 0, and neither side should keep any instances. In the second, the client aborts instead. Its flags and instances should clear, while the host stays active with PlayerCount 1 and its single instance. This second test pins down that a client leaving does not bring the host's session down.

Cleanup has to happen even when an assertion fails. Otherwise a stale server, client or broadcast on the shared wire would leak into the next test. So each test calls second.Stop() and NetworkLoopback.Reset() in a finally block, and StartSession resets the loopback before it creates anything.